The debug commands for granting puzzle pieces in the east-world mission proxy are hard to read. In `addPuzzle` and `addPuzzleAll`, the parsed arguments are held in locals called `elemNum` and `indexNum`. These names do not say which value is the puzzle and which is the piece inside it. That makes these cheat commands easy to misread or misuse when testing puzzle collection. The locals should be named for what they are, and the commands should behave exactly as they do now.

Both debug handlers read tokens with `getToken`. An empty token becomes -1, and any other token goes through `int.Parse`. The first token is passed as the first argument to `GeneratePuzzlePiece` and `CollectNewPuzzlePiece`, and `addPuzzleAll` also uses it to index `PuzzleList[...]` and read `m_numPiece`. That means it is the puzzle index. The second value comes back from `GeneratePuzzlePiece`, or from the user after subtracting one, and it is the piece within that puzzle. The current names, `elemNum` and `indexNum`, hide this. "index" in particular could mean either value.

I will rename the locals to `puzzleIndex` and `pieceIndex` in both methods and leave the token strings `elem` and `index` as they are. This is purely a rename with no logic change. The `out puzzleIndex` argument still overwrites the puzzle index with whatever puzzle the proxy picked. The `pieceIndex == -1` check still selects random generation. The explicit path still passes `pieceIndex - 1`, because the command takes a one-based piece number. In `addPuzzleAll`, the loop bound is still evaluated against `PuzzleList[puzzleIndex]` on every iteration, after `GeneratePuzzlePiece` may have changed the index through its out parameter. I am not trying to change that behaviour here. The same applies to the case where `addPuzzleAll` is given no argument and indexes `PuzzleList` with -1. Changing either would be a separate decision.

No other file needs to change, since these are method locals. A quick manual check is enough. Running both commands with and without arguments should grant the same pieces as before. If there is any automated test, it should pin down that an explicit piece number N collects piece N-1 of the given puzzle.